The test suite uses real instrument model names such as "PD300", "3A" and "PE50" as fake heads, and a few tests check little or drift from what the suite is meant to cover. Fake heads should carry neutral placeholder names, and the weak tests should go.

In this file, ChangingACalculationSettingIsReported opens a live group through ChannelGroupTests.Heads("PD300"). That name only needs to be a label. I'll switch it to "Probe" to match the neutral set the other fixtures move to: "Probe", "Disk" and "Pyro". That renaming has to happen everywhere at once, because ChannelGroupTests asserts the titles "A:Probe, B:Disk" and the serial "S-Disk", and DetectTests asserts the report text. The WindowTitle doc comment example should follow the same names.

LiveGraphsStartWithAPeriodTheirSetupAccepts doesn't prove what its name says. It reads SharedGraphSetup's TimePeriod, assigns it back, and then asserts on the copy it took before the assignment. The only real check is that the default is at least one second, and whether the setter kept the value is never verified. Rather than rework it, I'm dropping it alongside the other store round-trip and upgrade-info checks being trimmed. The surviving tests must still build and pass with the new names.